The localized-caption code in this page and others casts the result of rm.GetString to string, which is redundant because it already returns a string. Casts like this clutter the code and trigger analyzer warnings. Remove these redundant casts across the affected pages, and make sure every label and button still shows the same localized text.

In LoadStrings(CultureInfo ci), each caption except lnkbtnSave, from lblfenchType to lblcompany and btnCancel, is assigned (string)rm.GetString(key, ci). GetString on a ResourceManager already returns string, so the cast does nothing at runtime. It only adds noise, and it is inconsistent with lnkbtnSave, whose line concatenates rm.GetString directly. I'm dropping the casts and leaving the keys and the "&nbsp;&nbsp;" prefix as they are. A missing resource still yields null either way, so behaviour on an absent key doesn't change.

The same cleanup belongs elsewhere in the project. In the discrepancy report, the shift name and the "All" item also cast GetString. In the permission bulk-sanction grid handler, e is repeatedly cast to ASPxGridViewRowEventArgs before .VisibleIndex is read, which compiles without the cast only if e is already declared as that type there. I should confirm that signature before removing it, and probably sweep for the same pattern in other pages. No behavioural test is needed. A build plus a quick check that the captions still render in each culture is enough.